The Android project does not build. This page looks up its title view under a resource id that the layouts no longer define, and it imports namespaces that no longer exist. Both stop compilation. The page should build again and still show its title in the layout's own title view.

Right now the title setter clears Activity.Title and then calls Activity.FindViewById<TextView> with Resource.Id.title. The layouts have been renamed, so that id is gone. The title view is now textViewTitle, in the same way the bottom navigation ids became bottomNavigation and menu_male. The file also imports RadiologyMeasurements.Zoomage and RadiologyMeasurements.Common, and those namespaces no longer exist, so the compiler rejects the using lines themselves. I will point the lookup at the new id and remove both imports. I won't redirect them anywhere, because nothing in this file seems to need them once they are gone. The compiler will confirm that.

There is one edge case. The lookup searches the activity's view tree, not the fragment's. If an activity hosts this page without a textViewTitle view, titleView comes back null and setting Text throws. That behaviour is unchanged; I am only fixing the id. The other Android pages, the view models and the helpers are getting the same treatment elsewhere. A test should confirm that the page's title text appears in textViewTitle and that Activity.Title stays empty.